View models in the WPF client have no shared way to expose values that take a long time to load. Each one has to handle its own background loading and change notifications. Every view model should get this support from the common base, raise property-change notifications as each value arrives, and signal AllDataLoaded again once all of them have arrived.

The base view model tracks visibility, error state and a count of pending operations. It exposes Opened and Closed events, and it has AllDataLoaded, which it fires through RaiseEvent. It has no constructor and no support for values that load in the background. Derived view models that bind to slow values would each need their own caching and their own notification wiring. I want that in one place. WpfUtil.LongBindingCache already provides LongBindingSet, so I add a constructor that creates one. Its callback goes to RaisePropertyChanged(name), so bindings refresh as each value resolves. I forward its AllDataLoaded to the view model's own AllDataLoaded event.

I make the property protected with a private setter. Subclasses register their long bindings on it, but they cannot replace it, which would break the wiring. One edge case is a subclass with no long bindings, which probably means the set never raises its event; that needs a look in LongBindingSet. A test should check two things. First, a resolved value raises PropertyChanged with the right name. Second, the view model raises AllDataLoaded again once every long value has loaded.